The DPI router record code refers to enum members that the shared StdDrive types do not offer under those names: record types, address sources, network types and the live-data read and write options. The DSI router code and the DPI router manager are being moved onto the shared names at the same time, and this file has to follow or the router model will not build. What I want is for the DPI router record to use the shared vocabulary consistently. Behaviour should stay recognisably the same: address fields cleared for unused sources, record types swapped, upload cost weighted by network type.

Today this record class reads live data from the manager and returns null when the data is missing or the actual address source is `AddressSource.None`. For the configuration and actual sides, it nulls the single-byte and IP address fields whenever the source is non-null and not `UseSingleByte`, so a compare ignores unused fields. Writes OR in `SetLiveDataOptions.AllowPartialData` before calling `Manager.SetLiveData`. The upload ratio adds 4 for Ethernet and 1 for BAC or LON. The swap routine turns a configuration flag into an actual flag and the reverse, and it exchanges the address sources.

The need comes from the shared types. The sibling DSI router code and the DPI router manager are being rewritten to use `RecordTypes.ConfigNvsData` and `VolatileData`, `NetworkType.EthernetIP`, `DeviceNet` and `ControlNet`, `AddressSource.Switches`, and `SetLiveDataOptions.SkipMissingData`. This file still uses the older names, so it has to use the same members. Otherwise its checks and its swap logic would disagree with the manager about which record and network types exist.

The mapping for most of these is direct, and the manager already sets the pattern. Configuration becomes `ConfigNvsData` and Actual becomes `VolatileData`, in the load checks and in the swap. Ethernet becomes `EthernetIP`. BAC and LON become `DeviceNet` and `ControlNet`, matching the pair the manager branches on when it creates `SingleByte`. The single-byte source becomes `Switches`, which the DSI side uses for the same rule. On writes, `SkipMissingData` is the option the DSI manager checks before skipping a missing config address source, so it is the natural fit for "skip unsupported fields".

Two spots have no obvious counterpart. I could not find an `AllowPartialData` among the read options. ORing in `GetLiveDataOptions.None` compiles but does nothing, so the comment promising partial data on every read no longer describes the code. The DSI side makes the same no-op substitution. The same goes for `AddressSource.None`: comparing against `(AddressSource)(-1)` keeps the early return in place, but I do not know whether any real source reports that value. The comment about "no address source in use" probably needs checking against what the manager actually returns. I would rather flag both spots for a proper follow-up than invent option or enum members here.

`ConfigAddressSource` and `ActualAddressSource` are nullable, and the null-source branches, which leave the fields untouched, stay as they are. A value not equal to `Switches` still clears both address fields. The swap only ORs flags into the new record's type, so a record carrying both flags stays a both-flag record. Any other code that still uses the old names, such as the download and upload helpers and the single-byte and IPv4 value classes, needs a look so that everything builds together.

Tests should pin down several things. Reading with `ConfigNvsData` and a source other than `Switches` nulls the config address fields. `Switches` keeps them. The `VolatileData` side behaves the same way. The swap maps `ConfigNvsData` to `VolatileData` and back, and a record with both flags keeps both. The upload ratio gives 4 for `EthernetIP`, 1 for `DeviceNet` or `ControlNet`, and nothing extra otherwise. A further test should show whether the read still returns a record when the router answers only some fields, since that is exactly what the `None` substitution leaves uncertain.